When the daily tasks are redrawn at 5:00, the new tasks inherit the old ones' state. Progress made and rewards claimed after the day's clear but before the draw carry over, so a fresh task can show as filled or already claimed. Each draw should start from zero.

Right now the day-change path in Task clears `checkpoint_1` to `checkpoint_3`, and the existing test confirms that `Finish_1` is gone and `speed1` reads 0 right after the panel opens. The drawing code, probably `getRandom`, resets only the checkpoints. `speed1` to `speed3` and the `Finish_n` keys survive it. If a player collects items for an old task and claims it in the window before the draw, `Init` still finds `speed1` at 1 and `Finish_1` set for the new task, so the slider stays full and the slot shows as finished. I will reset the speeds and delete the `Finish` keys alongside the checkpoints. I won't change when the clear happens, because progress in that window should still count toward the old tasks until the draw replaces them.

In the existing test I keep the panel's Task instance. I set `describe1` to row 2's description and collect "bench" three times. Then I claim slot 1 through `Taskcurrent.getReward`, call `getRandom` and `Init`. The test pins the first `TaskSli` fill at 0 and `Finish_1` as absent.